Across the device API, many sensor-related members carry an unreadable fragment in their names: SetDevicnorsaLixs, AddInternalDigitalTemperaturnorsaLix, ActivnorsaLix, InternalTemperaturnorsaLixActive, PopulatnorsaLixInfo and others. They are hard to read, hard to search for and confusing next to correctly named siblings such as AddInternalHumiditySensor. The error log text in the MicroAir device repeats the broken method name. These members should have plain, readable sensor names throughout the API, and the log text should match. Device behaviour should not change at all.

In the MicroAir device, the override that builds sensors is named SetDevicnorsaLixs. It calls the base method of the same name and then adds the internal digital temperature sensor (AddInternalDigitalTemperaturnorsaLix), the humidity sensor, the dew point sensor and the external sensor under SetSensorLock. Status and report code checks each SensorInformation's ActivnorsaLix flag and the status opcode's InternalTemperaturnorsaLixActive flag. It is unclear how the fragment got into these names. In every case it sits where "eSensor" or "Sensor" clearly belongs, judging by neighbours like InternalHumiditySensorActive and AddInternalHumiditySensor. So the fix is a straight rename to SetDeviceSensors, AddInternalDigitalTemperatureSensor, ActiveSensor and InternalTemperatureSensorActive, with no change to any logic.

A rename in one file cannot work alone. SetDeviceSensors overrides a base member, and AddInternalDigitalTemperatureSensor implements an abstract member. ActiveSensor is a property on SensorInformation, and InternalTemperatureSensorActive sits on the status and setup opcode types. So the declarations and every caller must move together. That includes the base device's call to SetDeviceSensors, the abstract declaration, and the ActiveSensorCount override that subtracts the dew point sensor. It also includes PopulateSensorInfo and its comment, the alarm's TemperatureSensor flag, CalibrateSensor2Points, and local variables like offlineSensors. I would rather do one coordinated rename than keep the old names as wrappers. Wrappers would keep the noise around and leave two names for each concept.

The log string "ERROR MicroAir SetDevicnorsaLixs - " becomes "ERROR MicroAir SetDeviceSensors - ". Anyone filtering logs on the old text will need to know. Any serialization or reflection that uses these member names by string probably needs a look too. A compile of the whole solution is the main check, since any missed reference or override breaks the build. Beyond that, a test should confirm that a MicroAir device still ends up with the same sensor list after SetDeviceSensors. It should also confirm that the status text lists only sensors whose ActiveSensor is true, and that ActiveSensorCount still leaves out an active dew point sensor.